There is no test yet covering Kitty's end-game town inspection. The level-20 progression books Kitty an office appointment, and from there the player books the inspectors at a town location for a chosen day and hour. The inspection then runs its statistics questions and its resident picks. If the town fails, the inspectors should be booked to come back at the same place a few days later. None of that path is exercised, so a regression in the booking, the inspection flow or the re-booking after a failure would go unnoticed. I want a test that plays it end to end.

The location-events job tests drive scenes through a handler that recognises whatever mini-game or UI is up and plays it: step the engine, press the indicator, and so on. It returns true once it has acted and false if it finds nothing. It has no branch for the town inspection's resident picks and none for a date picker shown inside a location scene. A test that runs through the inspection would therefore stall at the first pick or at the picker asking for the next inspection date.

The test host's location scenes now build the inspection's story, its own schedule picker and a "Town Inspection Objects" prefab with three character buttons and three couple buttons. So what I need is a new test plus two new branches in the handler. The first branch finds TownInspectionObjects when the character input cover is inactive, which I take to mean that a pick is awaiting input. It chooses a wrong answer. The game prints the right answer's name as it sets the question, in a line whose name sits before " : ". So I keep a list of log lines and take the last one whose name prefix appears in one of the visible buttons' text. The buttons are the character buttons when chooseCharacterRT is active, otherwise the couple buttons. Then I press the first button that does not contain that name. This is fragile, because it depends on that log format. The alternative is reaching into the inspection's private state for the answer, and I would rather not couple the test to that. I'll record "residents" in gamesPlayed so the test can assert the branch actually ran.

The second branch handles a UIScheduleDatePicker, but only one parented under a LocationSceneRoot. That keeps it from hijacking the office's picker, which the test drives by hand. It clicks slot 12, noon on the first day shown, and runs ConfirmDate.

The test itself gives the town a PlaceOfInterest building, "#location001", to serve as the library. It adds an OfficeAppointment for Kitty at Now in Kitty Towers, makes Kitty the client, sets innerFlow to 2 and opens Office. It then selects the location, moves the schedule one day forward, picks slot 10 and confirms. After that exactly one TownInspection should exist, dated tomorrow at ten. The office appointment should be gone and the active scene should be Kittyville.

Next, I set currentBuilding to the booked location and hook Application.logMessageReceived for just the span of the inspection. I unhook it afterwards so later tests don't keep appending. Then I go to the location with LocationSceneFlow.TownInspection and play until Kittyville. The statistics questions presumably take their first answer through the existing handler paths. That still needs a look if they stall.

The assertions pin the outcome. The residents branch ran and hasFailedEndGameScenario is set. Exactly one TownInspection remains, at the same locationKey, and its date is at least four days after today. I use a lower bound rather than an exact date because noon on the picker's first shown day depends on how the picker bounds the earliest date. No exceptions should be logged. One edge case is the log search finding no matching line, in which case Last throws. I'd want that loud rather than silently picking the right answer, since a correct pick would make the failure assertion misleading.